Several allocation and deallocation helpers in Module1 call routines with opaque three-letter names: inz, iok, exk, epn, ioh and ioj. Anyone reading FreeBlock, AllocateSized, AllocateBytesOrLarge, the sbyte and char array allocators, or the owned-pointer helpers has to look up each of these to learn what it does. That makes the memory paths hard to review and easy to misuse. The wanted result is that every one of these call sites reads clearly, as free, allocate, aligned large allocation, bad-array-length throw, and char-array new/delete. Runtime behaviour and size thresholds must stay exactly as they are.

Today the helpers in Module1 that deal with raw memory go through functions whose names say nothing. FreeBlock, FreeBlockBuffer and ReleaseAddress all end in inz(theAddress). AllocateSized returns iok(theSize). AllocateSbyteArray, AllocateBytesOrLarge and the char allocator send requests of 4096 bytes or more to exk. Smaller non-zero requests go to @new, and a zero count gives null. The char paths check whether @_Count is above 9223372036854775807UL and call epn() when it is. FreeOwnedPointer passes the stored long to ioh, and AllocateOwnedPointer stores the result of ioj(_size).

The trouble is readability, not behaviour. The names give no hint of what each routine does. I can work it out from how each one is used. inz is always given an address to release, and iok takes a size and returns a block. exk is only reached on the large branch of the 4096 split, which is probably an aligned allocation for big buffers. epn only runs when a count would overflow once multiplied by 2, so it is the bad-array-new-length throw. ioh and ioj form a pair around an owned pointer, and most likely map to array delete and array new of chars.

My plan is to give these targets descriptive names: Free, Allocate, AllocateAligned, ThrowBadArrayNewLength, DeleteCharArray and NewCharArray. Every call site then uses the new names. I am choosing to rename rather than wrap each opaque call in a small named helper, because wrappers would leave the old names alive and add a layer of indirection. A rename keeps a single symbol for each routine.

Because these are renames, every declaration and every other caller must change at the same time, or the build will fail. The declarations probably sit in other partial parts of Module1, or in files this file depends on, and I still need to search the whole project for each old name. I will leave the conditions alone: the >= 4096 split, the != 0 check that yields null, the 9223372036854775807UL guard and the multiply by 2 in the char paths. I also will not touch @new, since its name is already meaningful.

A test should confirm that behaviour has not moved. An allocation of 0 bytes returns null. Sizes just under and at 4096 take the small and large branches respectively. A char count above the limit still throws. An owned-pointer allocation followed by its free completes without error. In practice, a successful build with the old names gone from the project is the main check.